Nearly every method, constructor and property accessor in the project carries a MethodImpl(NoInlining) attribute, even plain field getters and setters. It adds noise, serves no purpose anyone can name, and stops the JIT from inlining trivial code. The attribute and the using directives that only exist for it should be gone, with no change in behavior.

In this file, Main, Application_ThreadException, CurrentDomain_UnhandledException and GetExceptionMsg are all marked NoInlining. The same goes for the hex and serial helpers, the ProgramForm handlers and constructors, and every FeatureSetting accessor. Nothing I can see depends on inlining being blocked. I don't see stack-walking via GetCallingAssembly or a StackFrame lookup tied to a fixed depth, so the attribute looks like leftover boilerplate. It also pins trivial accessors such as RogerBeep's getter so they can never be inlined. I'm removing it in full rather than keeping it on a few "important" methods, because no method here has a reason the others lack. Main keeps STAThread, and that one does matter. Once the attributes are gone, the System.Runtime.CompilerServices using has nothing left to serve, so it goes too.

Before I finish I still need to search the remaining files for MethodImpl. I also need to check that no reflection or Assembly.GetCallingAssembly call relies on frame depth. The test is simply that the build succeeds and the read/write and exception-logging paths behave as before.